In the admin discussion list, filtering posts by an integer column such as IDParentItem=0 (posts that reply to no other post) returns nothing. Integer filters should match the exact value. Separately, a discussion vote should count only as up, down or neutral, however large the number sent.

When the admin list builds its filter, the "int" and "int32" branch sets CompareOperator to cqoEqual but wraps the value as "%{0}%", which is the pattern form for a LIKE comparison. An equality test against "%0%" can never match an integer column, so IDParentItem=0 finds no rows. The fix is to pass settings.Filter[name] through unchanged. Switching the operator to a LIKE would be wrong for numbers, since 1 would then also match 10 and 21. Other branches, such as "bit", already use cqoEqual, and I still need to check how they pass their values. A test should open AdminDiscussions with filter=1&IDParentItem=0 and expect a known root post such as "Jana".

In the vote handler, BltVoice is read straight from the request and used as sent. A client could send 5 or -100 and weight one vote heavily. Wrapping the value in Math.Sign limits it to -1, 0 or 1. This keeps the direction, and 0 still means no vote.